The floating combat-text numbers currently style themselves by whether an event was a kill or a gain. That no longer matches how players read damage. They need to tell at a glance whether a number concerns their own target and whether the hit was critical. The visual capture test must keep rendering its sample number under the new rules.

The capture test draws one combat-text sample, only when size.X is 960. It calls competitionFeedback.TryShow with the titan's position, a radius from bars.NumberRadius based on PostLoginScreen.VisualRadius(titan), the value 1545f, and the flags isKill: true and isGain: false. The feedback API is being reworked elsewhere so its two flags describe whether the event belongs to the local player's target and whether it was critical, in place of kill and gain. Once that lands, this call no longer compiles. I'll update it to pass localTarget: true and critical: false.

I'm keeping the flags as named arguments because two adjacent booleans are easy to swap by position. I'm choosing true/false so the sample shows as a normal, non-critical hit on the player's own target, which is probably the most common case and the closest to what the old kill-styled sample showed. Any stored reference image for the 960x540 capture probably needs regenerating if the styling changes. Other callers of TryShow need the same review.